When the game's UI is dumped as text, sliders show only their name and numeric value. Any text inside the slider, such as its label or caption, is left out. That makes it hard to tell what a slider controls or to check its visible wording. The dump should print the slider's text next to its value.

Right now the dump branch for a GameObject that has a slider appends the mark, the object name in angle brackets and the value formatted with "0.##" in the invariant culture, then ends the line. Nothing inside the slider's children is included. Other elements are handled differently: rows named with "Row" already print their contents through TextsIn, and plain text components print their string. So sliders are the element type where nearby labels get dropped.

I'll keep the value exactly as it is and add two spaces plus TextsIn(go) on the same line. That reuses the helper the Row case already relies on, so text is gathered the same way for rows and sliders. Any consumer that parses this line will still find the value where it was. When a slider has no text inside it, the line probably gets only trailing spaces, depending on what TextsIn returns for an empty object, and that's worth checking. A test should pin a labelled slider producing "<name> value  label" and an unlabelled slider still showing its value. Expected-output fixtures for the dump probably need updating as well.